When a check record line is parsed, its terminal type is filled in wrong. The value comes from the first two characters of the line, which hold part of the employee code. The type should instead reflect the actual terminal the check came from, so checks are classified correctly.

Right now the parser validates the line. It then calls checks.GetTerminal with the terminal id at offset 19 and throws the result away. Later it sets check.TerminalType from Conversor.StringToInt(value.Substring(0, 2)). Those first two characters are part of the five-character employee code passed to GetEmployee, so the type is really a fragment of the employee number. I could parse the terminal id at offset 19 instead, but that is the id, not the type. The terminal lookup already happens, so the right source is the returned Terminal's Type, cast to int.

I still need to check what GetTerminal returns for an unknown id. If it can return null, dereferencing terminal.Type will throw where the old code silently stored junk. That behaviour needs a look. A test should parse a valid line whose employee code starts with digits that differ from the terminal's type. It should assert that TerminalType equals the terminal's configured Type.